The private sign-in method in the REST client wrapper is misspelled as "Autohrize", and the doc comment on the lazy client getter repeats the typo. Rename it to the correct spelling so the code reads clearly and is easy to search, without changing behaviour.

The lazy `client` getter creates a `RestClient` from `context.service_url`, assigns it to `_client`, and then calls the sign-in method. That method posts a `GetAccessTokenRequest` to `Endpoints.GetAccessToken`. The method name is misspelled "Autohrize", and the summary comment explaining why the getter does not recurse uses the same misspelling twice. Nothing is functionally wrong. The typo makes the method hard to find by search and makes the comment read oddly.

Because the method is private, renaming it to `Authorize` only touches the declaration, the single call in the getter, and the comment. Still, I'll search the project for the old spelling in case reflection or other comments refer to it. The order of `_client` assignment before the sign-in call stays as it is, since the comment's non-recursion argument depends on it. No new test is needed beyond confirming the build and that existing sign-in behaviour on first use is unchanged.